A couple of local variable names in the scrap-spawning code say the wrong thing. In the money-per-risk path, the returned money text is called `family`. In the map summary, the list of the five highest-value items is called `cheapest`, even though it is sorted with the most expensive first. The names should match what the variables hold, so that nobody misreads the logging logic later. Behaviour and log output must not change.

In the postfix, `ApplyMoney` returns either a piece of text that gets appended after " ; " or null. The code stores that result in a variable named `family`, which says nothing about what it is, so I'll call it `moneyText`. Further down, `top` is sorted by `b.scrapValue.CompareTo(a.scrapValue)`, which puts the highest value first. The loop then takes at most five entries into a list named `cheapest`, and the log introduces that list with "Les plus chers". The name says the opposite of the data, so `priciest` fits. I'm only renaming these two locals. The sort order, the five-item cap and the "aucun" fallback stay as they are, and so does the precedence of the money target over KeepTotalValue.

Other files get the same kind of cleanup: `sep`, `fromHello`, `stackLine`, `excerpt`, `done` and `paidNames`. Each of those variables is local, so nothing outside its method depends on the old name. No test can tell the difference. The checks are that the project still compiles and that the summary log line comes out exactly as before.